The family interop class in DorlaVex exposes only ProfitRates, so callers have no way to read or write a family's extended properties through the interop layer. Add that as a readable and writable member so service code can get at those properties.

Right now the class has one member after its existing ones, ProfitRates at DispId 1745027073. It is an extern virtual property that marshals as an interface in both the getter and the setter. The matching interface is getting an ExtendedProperties member of type DranoTo.ExtendedPropertyList at DispId 1745027074, and the class has to implement it with the same id and type. Otherwise callers going through the class won't see it, and the dispatch ids could drift apart.

I'll follow the ProfitRates pattern exactly: an InternalCall getter and setter, an interface return value, and an In interface parameter. I'll use the fully qualified DranoTo type because this file lives in DorlaVex. The one thing to get right is the DispId. It has to be the next free one, 1745027074, and it has to match the interface. A test should check that both the class and the interface report DispId 1745027074 for ExtendedProperties and that the getter and setter round-trip the list.